The page base types expose their view-lookup helper and their Android context under short, meaningless names. The same name is also reused for unrelated members elsewhere, so in the profile/social table page (and in list, detail and cart pages) you can't tell at a glance whether a call looks up a child view, fetches the context, or touches something else entirely. We want the lookup and the context to have plain, self-describing names that every page uses consistently. Pages should look and behave exactly as they do now. This is about making the code readable and safer to change, not about changing behaviour.

This page builds a table of sections in code. It finds its scroll view, content table, empty-state text and header linear layout through a generic helper, `JP<T>(id)`. It then creates every `TableRow`, `TextView`, `FrameLayout` and `DWWebView` with `((IP)this).JP` as the context. The social row also passes that value to `FIF.G` to build the intent it starts. So one identifier, `JP`, is both a generic view-lookup method and the context property on `IP`. Other types in the project use it for still more things: the filter page assigns `(currentView as QRF).JP`, and the search bar initializer sets a `JP` member. A reader hitting `JP` has to work out from the arguments which one is meant.

The cause is just naming. Nothing here is functionally wrong. But the overload of one opaque name across a lookup, a context and unrelated members makes every edit in these pages error-prone. Other pages have the same problem with `TZI` and `OZI`. In the cart page, `TZI` is even a root-view accessor, a context and a container method at once. I want the lookup to read as what it is, `FindView<T>`, and the context to read as `Context`. That way construction code like `new TableRow(((IP)this).Context)` explains itself.

I am renaming rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for the same thing, and the next person would keep using whichever they saw first. Renaming at the declaration forces every call site to update, and the compiler finds all of them. I keep the explicit `((IP)this)` casts in this file as they are. The context lives on `IP`, and the cast probably matters for resolving the member, for example against a `Context` the fragment may already have. So I won't drop the casts in the same step without checking that. `FindView` calls in this file go unqualified. The filter page also calls `FindView<ImageButton>` without a cast, which suggests the lookup is reachable directly.

Scope needs care. Only the lookup and the context move. The `QRF.JP` and `QRF.ZP` assignments, the search bar's `JP`/`ZP` initializers, and `fieldSearchBar.JP +=` belong to other types and must stay untouched. A blind text replace would break them. The cart page's root-view accessor `TZI<ScrollView>(true)` is a different thing from view lookup, and its container's `TZI(Orientation.Vertical)` is yet another. So only the root-view accessor gets its own name, while the container call stays as is. The question page's `OZI` lookup and `((VK)this).TZI` context follow the same renaming, as do further pages.

Edge cases are mostly about not changing behaviour. The empty view is still looked up with `Android.Resource.Id.Empty`. The header image is still inserted at index 0 of the linear layout when both are present. The map container keeps its fixed id, so only one map row per screen can use it. The context is read at the same moments as before, so any existing timing behaviour around when the context is available stays as it is.

For verification, the main guard is that the project compiles with no remaining references to the old names for lookup or context. The unrelated `JP` members must still resolve to their own types. A UI-level check should pin down that this page still shows its sections with title rows, value rows, web rows and the map row. The empty-state text should appear only when no section ends up with rows. Tapping the profile row should still start the activity built from the current context.